The tumble prediction code keeps its own private aliases for the Photon event codes it uses, one for the hint and one for the body messages. The authority code does the same with its own public copy of the auth player-property key. These copies duplicate what the shared protocol definitions already hold, so a reader has two names for one value. Someone could also end up checking or editing the wrong one. The wish is to refer to the shared protocol definitions directly everywhere, with one source of truth for wire codes and property keys. Behaviour on the wire must stay exactly the same.

Right now the tumble prediction class declares two private constants, HintCode and BodyCode, set to Proto.EvTumbleHint and Proto.EvTumbleBody. Every place that registers or sends tumble traffic goes through these aliases. That covers the Bus.On registrations for OnHintMsg and OnBodyMsg, the hint sent with Bus.ToMaster, the unreliable 30 Hz state stream, both release paths, and the reliable owner message sent with Bus.ToActorReliable to a single actor. AuthorityCore does the same thing with a public PropAuth constant copied from Proto.PropAuth. Yet on the same line, in the same SetCustomProperties hashtable, it uses Proto.PropCart and Proto.PropFeatures directly, so the code is already inconsistent within one statement.

The aliases add nothing. They are plain const copies, so the compiler inlines the same values either way. What they cost is readability and some risk: someone searching for who uses EvTumbleBody will miss these call sites, and someone might be tempted to change the local copy on its own. So I want to remove the aliases and name the Proto members at every use. I'm not choosing the other direction, keeping the aliases and adding more for PropCart and the rest, because Proto exists to be the one registry that both sides of the protocol read from. Giving each subsystem its own private names for protocol values defeats that.

I need to be careful in a few places. The tumble constants are private, so only this file can reference them. AuthorityCore.PropAuth, though, is declared public, so other code might refer to it. Before I delete it I still need to search the project for AuthorityCore.PropAuth and switch any hits to Proto.PropAuth. The KState, KOwner and KRelease sub-kind constants stay as they are. They are the tumble channel's own message discriminators, not shared protocol values, so they have no Proto counterpart to fold into.

Nothing about the payloads changes. The arrays, the reliable and unreliable choices, the targets (master or one actor) and the handler bindings all stay the same, and only the expression that names the event code is different. Because the constants were compile-time aliases, the emitted event codes are the same values as before. Reset hooks and handler registration still happen even when the PhotonTransformView field lookup fails, as the existing comment says.

A test should pin down that the messages sent for a hint, a state, a release and an owner update carry Proto.EvTumbleHint or Proto.EvTumbleBody as their event code. It should also check that the handlers are registered under those same codes. On the authority side, publishing should set Proto.PropAuth and reading it back through AuthProp should return the int that was published. Beyond that, a clean build after the removal is the main check, because it catches any leftover reference to the deleted names.